Several UI test classes each declare the same private helper for reading a label's text under a transform. The shop tests also have their own shortcut for the feedback OK popup's message, while the mission and map tests spell out the full popup path inline every time. This duplication means any change to how labels are read must be made in several places, and the popup checks read unevenly across classes. Label and OK-popup text lookups should come from one shared place that every test class uses, with each assertion checking exactly what it checks now.

Right now `MissionTests`, `MapTests`, `CollectionTests` and `ShopTests` each carry a static `Text(Transform t, string path)` that calls `t.Find(path).GetComponent<UILabel>().text`. The four copies are identical. `ShopTests` also defines `OkText()`, which calls its own `Text` on `Lobby.Controller.m_pFeedBackPanel.m_pOkPanel.transform` with the path "Label". `MissionTests` and `MapTests` have no such shortcut, so they write that whole chain inside their assertions. This shows up in the "루비가 부족합니다" check and in both "지역 6의 테마 2 클리어 후 자동 탐사가 가능합니다" checks.

The tests already share one fixture, `Lobby`. It drives `Lobby.Start`, exposes `Lobby.Controller`, and collects `Lobby.Output` and `Lobby.Server`. Every one of these classes calls into it, so it is the natural home for the label reader and the OK-popup reader. I'm putting `Text` and `OkText` on `Lobby` as public statics and calling them as `Lobby.Text(...)` and `Lobby.OkText()`.

I considered a common base class for the test classes. That would let the bare `Text(...)` calls keep their short form. But it adds inheritance purely to share two one-liners, and these classes otherwise stand alone. A separate static utility class is another option, but then there would be two helpers to import where one will do. Qualifying the calls with `Lobby.` is slightly longer. It also makes clear that the lookup goes through the same fixture the test started, and `OkText` depends on `Lobby.Controller` anyway.

The shared helper must behave exactly like the copies it replaces. It must find by the same relative path and read the `UILabel` text with no trimming or fallback. A missing child or label should still fail with a null reference, as it does today, rather than being hidden behind an empty string. `OkText` must keep pointing at the "Label" child of the OK panel's transform. Some lookups go through other transforms: the confirm dialog's `UI_OkCancel` transform in the mission-change test, plus a reward panel and a challenge reward panel. Those stay explicit `Lobby.Text` calls with their own transform, because `OkText` covers only the OK panel.

The other changes follow from this. The `Lobby` helper file needs the two new members. Every `Text(...)` call in the four classes becomes `Lobby.Text(...)`, and the inline OK-panel chains become `Lobby.OkText()`. In `ShopTests` both local helpers go away, and the existing bare `OkText()` calls there probably need the `Lobby.` qualifier as well. I'll check the rest of that file and any other test class the tree has for remaining local copies. `MapTests` keeps its local `Sprite` helper, since it is used only there and reads a `UISprite`, not a label.

No new test is needed, because this is a pure refactor. What pins it down is that every assertion keeps its expected string unchanged. That includes the Korean messages, values like "120m / 300m", "₩5,900" and "0/0", and the multi-line ability text, each still read from the same path. If the shared helper reads labels the way the local copies did, the existing suites in all four classes should still pass. I'll build and run them to confirm.